Two bugs, both in file copying and change detection. Copying over a longer existing file leaves its stale trailing bytes, which corrupts the result. Change detection throws ArgumentNullException when no visible file exists but the stored metadata holds non-zero values. Copies should fully replace the target, and that case should quietly report no change.

The copy opens its target with File.OpenWrite. That call positions at the start without truncating, so when the new content is shorter than what is already there, the old tail survives past the end of the copy. The fix is to open with File.Create, which truncates. I keep the hidden-while-copying logic inside the using block untouched. A test should overwrite a longer file with shorter content and assert that the final length and bytes match the source exactly.

In the change check, origFile is only set when a visible file is enumerated. If none is visible but the stored prevFileLength or prevModificationTime is non-zero, the comparison succeeds and new FileInfo(null) throws. I add a null guard on origFile to that condition, so with no visible file the method falls through to whatever it returns below. That is probably null, which callers probably treat as "no change". I still need to confirm that by reading the rest of the method. The last-enumerated-wins behaviour with several visible files stays as it is. A test should cover the case of no visible file with non-zero metadata.